The project document code finds or creates child elements in three near-identical ways. The general helper only matches on the Name attribute, so the Memory and Point lookups each repeat their own find-then-create loop keyed on Type and Index. I would like the Memory and Point lookups to share the one general mechanism, so that all three behave the same and stay easy to maintain. Callers should see no change: the same elements are found, and new ones are created with the same attributes.

Today `Memory(type)` loops over `device.SelectNodes("Memory")` and returns the first element whose Type attribute equals `type`. If none matches, it creates a Memory element with Type set and Number set to "0" and appends it. `Point(type, index)` does the same under the Memory element, keyed on the Index attribute. `Child` already has the same find-or-create shape: it walks `ChildNodes` and matches on the tag plus the Name attribute, or on any element when the name is null. The only thing stopping reuse is that Name is hardwired.

I'll let `Child` take the attribute name as an optional last parameter that defaults to "Name". Every existing caller then keeps its meaning without edits, and Memory and Point pass "Type" or "Index". Point becomes a single call with create on. Memory can't just create outright, because Number must be set to "0" only on a freshly made element. So I look first with create off, and only on a miss create and stamp Number. The other option was a callback or extra-attributes argument to `Child`, but that seems heavier than this one special case needs. Attribute order on a new Memory stays Type then Number.

Matching now goes through `ChildNodes` with an exact `Name` comparison instead of `SelectNodes`. For plain, unprefixed elements this should be equivalent, but it's worth a look if the document can ever carry namespaces.

Tests should pin down four things:
- Repeated `Memory` and `Point` calls return the same element rather than duplicates.
- An existing Memory keeps its Number.
- A new Memory gets Number "0".
- A new Point carries the right Index.